In the main frmWPIPTC window, the detail list's "Name" and "Aufnahmedatum" columns have no set width, so they open at the default width and their contents get cut off. The split panes on the search and batch tabs also start at an unhelpful divider position. The window should open with readable columns and a sensible pane split, without users having to adjust them by hand.

Right now the designer code for frmWPIPTC sets only Name and Text on the DetailName and DetailExifDateTimeOriginal column headers. It gives no Width, so each column falls back to the default width. File names are often too long for that, and a date-and-time string probably is too. SeekMaster and SplitBatch are docked to Fill, but they get no initial Size or SplitterDistance, so the divider lands wherever the default splitter position puts it. The dlgOptions dialog gets the same kind of treatment in the same change: explicit sizes, column styles and column widths. So this pass fills in layout values the designer code lacks rather than fixing any logic.

I'm giving Name 150 and the capture date 120. For the splitters I'm setting a base size of 718 by 580 and a SplitterDistance of 400. The size has to be set before the distance, so that a distance of 400 fits within the control's bounds when it is applied. The Fill docking still resizes both splitters at runtime. I still need to check by hand that the divider keeps a sensible proportion when the form is resized.